The 1D FFT routine in the stigmator-centering utilities has local names that say something other than what the values are. The array length is held in a variable called sampleRateInBits, and the counter that doubles until it reaches that length is called facility. Anyone reading the power-of-two check, the bit-reversal loop, the butterfly loops or the forward-direction normalisation gets misled about what those values mean. I want these names to describe their values plainly, with the FFT's behaviour, exceptions and results left exactly as they are. That keeps later reviews and fixes of the transform from being confused by the names.

In fft1D, the first variable is set from x.Length, so it is simply the number of samples, not a sample rate and not a bit count. The second starts at 1 and doubles while it is below that value, with m counting the doublings. It then has to equal the length, or the method throws "size must by power of 2". So it is a power of two being built up, and "facility" says nothing about that. The same length value also serves as the bit-reversal bound (i < length - 1), as the source of nn by a right shift, as the inner butterfly bound, and as the divisor in the FORWARD normalisation. Every one of those uses is harder to read under the current name.

I am going with length and powerOfTwo. A rename keeps the existing long type and every comparison, shift and division as it is, so the arithmetic cannot change. The nearby comment that explains the loop with the 256-point example names the counter, so it has to be updated to powerOfTwo as well, or it will refer to a name that no longer exists. I am leaving the typo in the exception message alone so that the text callers see stays the same. I could swap in x.Length directly, but that would mix int and long in the bounds and division. A single well-named local reads more cleanly.

Around this file, other local names in the stigmator-centering code are also being renamed to say what they hold. Nothing outside this method refers to these locals. A test should pin down that the output is unchanged. A power-of-two input should give the same forward result, divided by N, as before. The same input run through inverse and then forward, or forward and then inverse, should come back to the original. Mismatched or odd-length arrays, and even lengths that are not powers of two such as 6, should still throw their respective exceptions.